The classification module writes its include, update and delete audit entries using its own log-type names. Other modules (cameras, ambientes, processos, equipamentos) name their log types differently again. Logging should use one shared, consistently named set of log types, so audit entries are uniform and easy to follow.

Classificacoes currently calls GeraLog with TipoLog.ClassificacaoIncluida, TipoLog.ClassificacaoAlterada and TipoLog.ClassificacaoExcluida. Each of its sibling classes uses a different scheme: Cameras uses Log.InclusaoCamera, Ambientes uses TiposLogs.InclusaoAmbientes, Processos uses Comum.AcoesLog.IncluirProcesso, and EquipamentosFuncoes uses LogTipo.incluir_equip_funcao. The migration to TiposLog names of the form entity plus Inclusao/Alteracao/Exclusao is happening across all of these. So here I switch to TiposLog.ClassificacoesInclusao, ClassificacoesAlteracao and ClassificacoesExclusao.

I only touch the enum argument. The "ID " message text stays the same, and so do the places where each call fires: after a successful insert, after Atualiza on update, and just before returning OK on delete. I should check that the underlying numeric values of the new members match what is stored in the log table today. If they don't, older entries would be read as a different action. A test should confirm that each operation writes exactly one entry with the expected TiposLog value and ID text.